Destroying a WavesManager or CameraManager does not stop it from reacting to broadcast messages. A destroyed wave manager still responds to the enable message, and a destroyed camera manager still resizes the camera on the size messages. Once they are destroyed, they should stop responding to these messages. The play tests should cover this.

Today each manager registers anonymous delegates in Start. In OnDestroy it tries to unregister by passing brand-new anonymous delegates with the same bodies. Those are different delegate instances from the ones that were registered, so unregistering probably never matches anything. The original callbacks stay attached after the object is gone. Broadcasting enableWaveManager then still sets m_isActive, and forceCameraDefaultSize still changes the camera size.

The fix is to move each body into a private method and pass the method group both when registering and when unregistering. Delegates built from the same method on the same instance compare equal, so removal should then work. It is probably worth confirming that MessageSender removes callbacks by delegate equality. LoadLevelTrigger has the same pattern and gets the same treatment. The camera listeners that are already named methods, such as setTargetToTicTac, are fine as they are.

The tests should destroy the manager and wait a frame so OnDestroy runs. For the camera test, capture the camera before destroying, set its size to 1, broadcast forceCameraDefaultSize, and assert the size is still 1. For the wave test, broadcast enableWaveManager and assert m_isActive stays false.